The game data tests touch shared, process-wide loaded state, but xUnit can run them in parallel with other test classes that do the same. That can make results flaky. These tests should run serialized with related tests and stay correct whether or not the data is already loaded.

GameDataTests is a plain xUnit test class with no collection attribute. xUnit runs each class as its own collection, so these tests can run in parallel with other classes. ShippedGameDataLoadsEveryTableAndKey builds a temporary manifest folder that lists the four game data bundles and then loads from it. Loaded game data is probably shared process-wide, so a concurrent test loading or resetting it can interfere.

I'll put the class in a named "GameData" collection so xUnit serializes it with any other class that joins the same collection. Other classes that touch game data still need checking and should probably get the same attribute. Serializing does not fix the order, so this test may run after another has already loaded the data. Its checks must hold either way, and I'll say so in a comment next to the manifest setup. A useful test would pass both when run alone and when run after another test in the collection.